On foreign-currency purchases, recalculating a line when the exchange rate changes leaves a wrong home-currency cost-of-goods unit price. The value is effectively converted at the exchange rate a second time. Separately, saving a purchase with auto posting enabled may reuse VAT debit and credit accounts left over from an earlier save. Costs and ledger entries should reflect only the current document.

In the exchange-rate recalculation loop, I call CalculateCOGUnitPrice(row) first so the code that follows uses the fresh value. In the foreign branch, that method already derives the cost-of-goods figure from home values. The current code then overwrites COG_unit_price by passing COG_unit_price_ORIG through Functions.GetUnitPrice with exchange_rate, so a figure that is already in home currency gets converted again. I am dropping that one conversion and updating the comment to say why COG_unit_price stays as calculated. I am not moving the conversion inside CalculateCOGUnitPrice, because it probably has other callers. The unit_price, VAT and amount conversions stay as they are, since those genuinely start from their _ORIG values. A test should change the rate on a foreign-currency line and check that COG_unit_price equals what CalculateCOGUnitPrice produced, not that value times the rate. A rate of 1 would hide the bug.

In UpdateOtherData, mVatAccountCredit and mVatAccountDebit are probably set during ledger creation and kept on the instance. A second save could then post with stale accounts. I am clearing both at the start of UpdateOtherData, before the AUTO_POSTING check. A test should save twice with different VAT setups and check the accounts used the second time.